The back easing's InOut uses an opaque local named `num` for the overshoot constant and wraps its two formulas in redundant parentheses, so the curve is hard to read and check. I want it renamed and tidied for readability, with the output left exactly the same.

InOut in EzEaseBack rescales t against half the duration. In both halves it multiplies the 1.70158 overshoot by 1.525. The first half returns c/2 · t²((s+1)t − s) + b. The second half shifts t by 2 and returns c/2 · (t²((s+1)t + s) + 2) + b. The local holding s is called `num`, and most products are wrapped in extra parentheses, which hides the formula's shape. I'll rename it to `overshoot`, matching the period/phase naming I'm giving the elastic easings. I'll drop only parentheses that C# precedence makes redundant, since * and / bind tighter than + and -.

I'm leaving the constants, the d/2 split and the `t /= d / 2f` side effect untouched. I'm not folding 1.70158·1.525 into a single literal, because that could change float rounding. A test should compare values before and after at t=0, t=d/2, t=d and a few interior points in each half.